The shared building-block helpers can build a standard exception message and the Hws_Synchronize message. They have no way to produce a completion message. Each action building block that reports it has finished has to hand-assemble the CompletionMessage XML, including its namespace, root and element order. That is repetitive and easy to get subtly wrong. We want the utilities class to supply an empty, schema-shaped completion message that callers fill in, so every block emits it consistently.

BuildingBlockUtils already carries namespace constants for synchronization and the standard exception schema. The exception builder creates a document, adds a prefixed root and appends named child elements via AppendElements with values supplied up front. Nothing equivalent exists for the CompletionMessage schema, so I will add its namespace as a constant next to the others. Note that it reads "Microsoft.Service.ZeroTouch", singular. That has to match the deployed schema exactly, so I will check it against the schema rather than "correct" it. I will also add a builder that returns a Root element in the ns0 prefix with MessageText, ServiceName, ActivityFlowID, TargetDevice and TargetUser children, in schema order.

I will not take a parameter per field the way the exception builder does. Callers fill these fields from different places, and an empty skeleton lets them set only what they know. The children are created without a namespace, the same unqualified style the exception builder probably relies on. I am also dropping the partial modifier from the class. Before I do, I need to confirm that no other file declares part of BuildingBlockUtils, or the build breaks. The blocks that currently build this XML by hand should move to the new builder. A test should pin down the root's local name, namespace and prefix, and the exact order and emptiness of the five children.